The new-game test only checks where the player ends up. It never checks that a player with existing progress sees the caution that their continue data will be erased before the game resets. That caution is what stops people losing a save by accident, so the test should cover it.

Right now the test sets only NazoFlag3 and leaves FirstTime unset. It then runs PushMainGameButton, PushGameStart 1 and PushLoadButton in one go and checks that the room opens cleanly with the flag cleared. Because FirstTime is never set, the test probably plays a first-time player. That means the branch that shows NewGameChuuiObj for someone who already has progress is likely never reached. The closing check that FirstTime reads 1 only shows that starting a game marks it.

I'll seed FirstTime as 1 so the title treats this as a returning player, and split the run. After PushGameStart 1 I assert that NewGameChuuiObj is shown, then press PushLoadButton, which presumably confirms the reset, and keep the existing room and reset checks. Once FirstTime is preset, the final FirstTime check would pass no matter what the game does, so I drop it instead of leaving an assertion that proves nothing.